The shared rosette control in the Pizazz alert base class has the opaque name `jf`, which says nothing about what it is. Every alert subclass that centres artwork on it inherits that confusion. It should carry a descriptive name so the alert panels are easier to read and maintain.

The base Pizazz alert class creates a protected `Rosette` field in `mainText`. It positions the rosette in the centre of the panel, gives it an ease-move-by animation, and adds it to `content`. `confirmButton` and the sub label then place themselves relative to its bottom edge. Subclasses centre their image, card or token on the same field and add it there as children. The name `jf` is unclear, so I'm renaming the field to `alertRosette`, which states its role. I'm choosing a rename over keeping the name and adding a comment, because the field is read in many places and the name should explain itself at every use.

This is a rename only. Positions, easing and the order of calls stay the same. Because the field is protected, every subclass that touches it has to change together: this image alert and the resource, card and premium token alerts, plus the doc comment on `mainText`. Other subclasses probably exist, so I'll search for any remaining `jf` references before building. There is no new behaviour to test. A successful compile, plus a check that each alert still centres its content on the rosette, is enough.